When a pick-up fills the bag, the game sets the ItemMax flag, but the full-bag popup does not appear on that same pick-up. Players should see the full-bag popup every time a pick-up fills the bag, including the one that fills it.

In GameManager, the item-adding loop checks whether the slot index reached maxItemCount. When it does, it sets UserData's "ItemMax" flag and does nothing else. So the pick-up that fills the bag gives the player no feedback. Probably the popup only shows on a later tap that goes through IsItemMax. The fix I want is to call IsItemMax() right after setting the flag. That reuses whatever already builds Popup_ItemMax instead of opening the popup a second way, so both paths look and close the same. I still need to check that IsItemMax doesn't re-add items or show the popup twice in that flow.

In the rooms test, I rename it to say the popup shows on each pick-up. After tapping "Paper" with six saved items, the test checks the flag and item placement as before. It then asserts that "Popup_ItemMax(Clone)" is active and taps "ButtonClose", so the later Key interaction isn't blocked by the popup.